PushSys still subscribes to and sends the account-OpenID messages through the old per-project IDs (EGameEvent, ENetProtocolID). The rest of the client is moving to the csproto protocol macros. PushSys should use that same ID source so the OpenID request and reply keep matching what the net layer dispatches.

PushSys currently registers OnNetResponse_GetAccountOpenId under EGameEvent.SCGetRemoteOpenIDNtf. SendRequest_GetAccountOpenID builds the CSMsgReqBody with (ulong)ENetProtocolID.eC2S_GetAccountOpenID and sends it with the same enum cast to int. Other systems are moving their event maps and requests to csproto.csprotoMacros, for example SuperAwardSys, CShopSys and ChatSys. If PushSys keeps the old enums, its handler ID and its request ID may no longer line up with what the net system dispatches. That mismatch would break the OpenID exchange. So the response entry becomes CS_RES_GET_ACCOUNT_OPENID, and both the construct and the SendMsg calls use CS_REQ_GET_ACCOUNT_OPENID.

I'll cast to long for construct, as SuperAwardSys and CRoomPreLoadSys do, rather than keeping the ulong cast. The request payload field stGetAccountOpenID.ullPlayerGID and the handler body stay as they are. I still need to check that nothing else in PushSys references the old enums. A test should confirm that the sent message ID and the constructed selector are the same, and that a CS_RES_GET_ACCOUNT_OPENID reply reaches OnNetResponse_GetAccountOpenId.